In the trade house's diamond market, a fresh goods list that has as many entries as the one already on screen is drawn into the existing rows rather than rebuilding them. Nothing checks that tapping an item's icon then shows tips for the goods now in that row rather than the goods it first held. A stale tip would show players the wrong item's details, so this behaviour needs to be pinned down by a test.

When a RESPONSECMD_SPR_DIAMONDMARKETQUERYSAVE arrives and the count matches what is shown, the diamonditem(Clone) rows are probably reused, with their name and icon rewritten. The risk is that the icon's click handler, or whatever the tips lookup reads, is bound once when the row is made and keeps the first goods ID. No other code changes here, so I am adding coverage in BagShopsTests rather than a fix. If the test fails, the row update path needs a look. I test through the UI, the way the neighbouring tests do, rather than by calling the view's methods, because the fault would sit in how the row and its tap are wired together.

The test opens the trade house from MainUIView's TradeBank button. It then receives two save responses of one DiamondMarketData each, first goods 3 and then goods 1901, which is probably the herb bundle, so the second one lands in the same single row. After clicking that row's goodsIcon I assert two things from the "show" output. The row's name reads Herb bundle, which proves the in-place update took. The TipsView Tipgoods Top Name also reads Herb bundle, which proves the tip follows the current goods and not goods 3. Checking both tells a stale row apart from a stale tip. Finally the test closes TipsView and the trade house, so the shared world is left as the later tests expect.